The getting-started sample builds a document with text and a form field, saves it, reopens it and reads it back. It never shows how to find text in a document. Add a step that searches the new document for a word and prints what it found and on which page, so new users can see search working.

The sample writes a PdfDocument with a page of text, a check box field, and an added Letter page, then saves it to a file. I want it to call document.FindText("second") before saving and print the matched text and the one-based page number, taken from Parts[0].Text and PageIndex + 1. Running the search before the save shows that text which has not been saved yet can already be searched. The header comment also needs to mention the search step. I'm assuming "second" appears in the text the sample puts on the page, and I should check that. The sample indexes Parts[0] without checking ResultType, so a miss would throw. That is acceptable only because the sample controls its own text.

The search itself depends on the word splitter. Today it drops the word still open at the end of the input, so a page's last word can never be found. If "second" is the last word, the sample would fail. I'm changing the splitter to also add that final word when startPosition.Fragment is at least zero. The tests should pin down several things. Repeated calls walk through matches across pages, return NotFound, and then start over. Matches split across fragments come back as several parts. The matchCase and wholeWordOnly options behave as expected. Rotated text reports its angle. An empty query returns NotFound. Extra blanks between words are skipped when a phrase is matched.